Winning the very last level (world 4, level 24, reached here through Crucible level 124) advances the account to a world that does not exist. The next level then fails with an ArgumentOutOfRangeException. Finishing the final level should leave the player on a valid level.

When a level is won, GameManager checks whether LevelToPlay is 24. If it is, it increments WorldToPlay and resets LevelToPlay to 0, with no upper bound. On the last world this produces an index past the end of the world list. Loading the next level then probably throws an ArgumentOutOfRangeException. I will only advance the world while WorldToPlay is at most 3, so world 4, level 24 stays where it is. I prefer that to wrapping back to world 0, because wrapping would quietly send a finished player to the start. The debug P key uses Input.GetKey, so it fires on every frame it is held, which makes a single press in a test unpredictable. I am switching it to GetKeyDown so one press counts as one win.

The test starts a Crucible session with CrucibleLevel set to 124, waits, and presses P. It then asserts that WorldToPlay and LevelToPlay are still (4, 24) and that the current level's EnemyTimeLine is not empty. It also asserts that the log contains no ArgumentOutOfRangeException, which is the failure I expect from the current code.